In the yes/no question validation, the flag named isValidate is set to true when a question is left unanswered, which means the opposite of what its name says. Rename it so the name says what it tracks, with no change in behaviour. Other pages' validation flags need the same cleanup.

The method builds a list of question numbers 1 to 5 and takes those missing from QuestionsChecked. For each unanswered one it writes "Please select yes or no" into the matching LblQues1Error to LblQues5Error label and sets isValidate to true. It then returns isValidate ? false : true. So a true flag means a question is unanswered and the method reports "not valid". The name reads as the reverse, and anyone changing this code is likely to flip the logic by mistake.

I am renaming the local to hasError and leaving every assignment, the switch and the return expression alone. The ternary could be reduced to !hasError, but I want a pure rename, so behaviour is exactly the same. The address Validate method has the same inverted name, isValid, and gets the same rename. The credit-card success message and question-routing locals are renamed in the same pass. A test only needs to pin that unanswered questions still return false and that answering all five returns true.